Many source files in the app carry using directives for namespaces they no longer reference. Examples are the ELNORO.RalnoRo Api, ViewModels and Services imports in the More page code-behind. These clutter the headers, produce IDE warnings and hide real dependencies. The unused imports should be cleared out with no change in behaviour.

The code-behind under ELNORO.RalnoRo.Pages.More opens with a long block of imports. They cover several Common namespaces (Api, Model, Utils, Config, Api.V2 and its Coupons and Gps sub-namespaces), Services, Services.Utils, ViewModels, and a static import of ConnectionServices. Of all the imports, the class probably relies only on FreshMvvm, Plugin.PushNotification, Xamarin.Forms, Xamarin.Forms.Xaml and Xamarin.Essentials. The extra ones look left over from code that was moved or deleted. The same pattern shows up across the project: Helpers, PageModels.Base, ViewModels.Maps, InitModels, Tracking and others are imported but appear unused.

I'm removing only the directives the compiler and IDE report as unused, file by file, rather than touching namespaces or moving types. That keeps this a purely cosmetic cleanup. One risk is an extension method or a static import whose only use is easy to miss. The static ConnectionServices import needs particular care, because its members can be called unqualified. The check that matters is that every target still builds cleanly. No runtime test is needed, since behaviour does not change.